The advance-receipts-to-revenue check never flags a month when one of the two revenue accounts is missing or has no credit that month, even if the other has revenue. This hides real findings for books with only 主营业务收入. The ratio should be judged on whatever revenue exists.

For each month, the evaluation in the DAL guards the ratio with `div[1, n-1] > 0 && targetE1.Dn > 0 && targetE2.Dn > 0`. Because of this, a book that has 主营业务收入 but no 其他业务收入 leaves the ratio at 0 and the month unflagged. The divisor is already the sum of both revenue accounts, so the separate positivity test on each one adds nothing except this blind spot. I want to change every month's guard, including the default branch for month 1, so that it requires the closing advance balance and the combined revenue to be strictly positive. The comment there needs to say the same. Requiring the sum to be positive still keeps a zero divisor out of `mathOperate`.

A test should build a book that has 6001 with monthly credits, 2203 with a small opening balance, 其他应收款 with no provision against it, and a bank balance. The 2203 figure is the advance that can only add to the ratio. The test should assert that check 5 reports months starting with "1月、2月" and that check 12's result starts with "情况1:1月、2月". The second assertion probably covers another path that also skips absent accounts, and that still needs a look.